Several helper methods in this namespace use vague local names that say nothing about the value they hold: `text` for a stored preference string, a typed call sign, a running totals string and an operating-time answer, plus `n` for a contact count and `c` for the invariant culture. Anyone reading these methods has to work out from context what each one means. The names should say what the values are, so the methods read at a glance and are harder to get wrong when edited later. Behaviour, messages and results must stay exactly as they are now.

Four methods each keep a local called `text`, and each one means something different. In `ReadVariable` it holds the preference string that `Settings.GetUserPerferences` returns, which is either parsed as a Color or converted with the field's TypeDescriptor converter. In `SecondFieldEntry` it holds whatever is in the call TextBox, which gets checked for emptiness, passed to `CallProblem`, and upper-cased. In `SectionContactTotals` it is the hover string that starts as "Contacts:" and grows per band. In `UpdateOpTimeClockToRobotQuestion` it is passed by ref to `InputBox.Display` and then split on colons. The same file also has a counter `n` and a culture `c`. None of this is a bug. The problem is readability: a reader can't tell from the name whether `text` is raw input, a stored value or output being built.

I'm renaming each local to match its role. That gives `stored` for the preference value, `typed` for the call sign as entered, `totals` and `count` for the zone hover text, and `opTime` and `invariant` in the time question. I'm only doing it inside method bodies. No signatures, fields or public names change, so nothing outside these methods needs touching. I thought about pulling shared parsing into a helper or rewriting the totals loop with LINQ, but that would change structure, and the goal is to keep behaviour identical. A plain rename is the change with the least risk.

There are some edge cases to watch. In `ReadVariable`, `stored` has to replace every use, including both branches of the conditional, so the Color path still calls `int.Parse` and the converter path still calls `ConvertFromInvariantString` on the same value. The `Length > 0` test stays as it is. In `SecondFieldEntry` the upper-case comparison `typed != typed.ToUpper()` must use the new name on both sides, and the empty-string message "Please type the call sign first." stays word for word. In the time question, `opTime` is still passed by ref, so the user's edited answer still comes back into it before `Trim().Split(':')`. `invariant` has to replace `c` in all three `int.TryParse` calls. The range checks `minutes > 59` and `seconds > 59` and the part-count bounds of 2 to 3 stay unchanged.

`count` in `SectionContactTotals` is declared inside the foreach over `Constants.ContestBands`, so it still resets to zero for each band. The string concatenation order and the two-space separator stay as they are, so the hover text comes out the same.

Since these are locals, C# would reject any missed reference as an undeclared identifier, with one exception: an old name that happens to match something else in scope. I should check that no field or static member called `text`, `n` or `c` exists in the class. If one did, a leftover reference would quietly bind to it. The new names also must not shadow existing members. `count`, `stored`, `typed`, `totals`, `opTime` and `invariant` probably don't clash, but it's worth a search.

As for tests, a rename shouldn't change anything observable, so existing behaviour is what a test should pin down. `SectionContactTotals` should return the same string for a known QSO list. The operating-time parser should still accept "1:30" and "25:00:10" and still ignore "1:60" or a one-part input. `ReadVariable` should still fall back to `Variables.Defaults` when the stored value is empty and still round-trip a Color through its ARGB integer.